On high-DPI screens, or with larger system fonts, the related-documents area at the top of bill forms comes out too short. The split is set to fixed pixel heights while the form's other controls grow with the font, so link labels get clipped or squeezed. The top panel should grow in proportion to the rest of the form.

The base bill form sets splitContainer1.SplitterDistance directly in three places. It uses 203 when the dataset has more than one table, so the linked-bill area has room. It uses 28 * 6 in the else branch. It also uses 203 in LoadRefAffirmBill, which adds the "订单发货" link label. These numbers were picked against the designer's 12-pixel font height. At runtime, WinForms autoscaling enlarges the controls when the font is taller, but a distance set in code afterwards is not scaled. That is the cause of the cramped panel.

I want to multiply each constant by CurrentAutoScaleDimensions.Height / 12 and cast the result to int. I could try reading the form's current scale factor from somewhere else, but the ratio to the designer's 12 pixels matches exactly what autoscaling applies to the other controls. Two details matter. The multiplication must come before the division, with the height as a float, so the ratio isn't truncated. When the height is exactly 12, the values stay 203 and 168, so nothing changes at normal DPI. Derived forms such as the new DeliverBillForm pick up the fix without changes. Still, anywhere else that sets SplitterDistance in code probably needs a look. A test should run at 96 DPI and at a larger scale and check that the distance is the base value times the ratio.